Several test classes each start the game from scratch with their own copy of the same steps. They reset the engine loop, point GAME_DATA_PATH at a fresh temp folder, build the scenes, load MetaGame and run 30 frames. Many also carry their own copy of a "press a key for one frame" helper. The copies have already drifted: MenuJobsTests' starter also resets static settings so each run begins from defaults, as a new process would, and the others skip that step. I want every test to start the game and press keys the same way. A fix to startup should then apply everywhere.

In this LAN keys test the constructor builds its own temp data folder named with a "lankeys-" prefix. It resets EngineLoop, sets GAME_DATA_PATH to that folder, installs Scenes.Build as the scene builder, loads "MetaGame" and runs 30 frames. The class also has a private Press that sets a key down for one frame and up for the next. The console, menu keys, chat, addon, autotest and combat tests repeat much of this. MenuJobsTests already has a private StartGame(dataPath, frames) and a private Press of its own. Its StartGame also restores static Settings, which the copies probably miss. That means a test here could inherit settings left by an earlier test.

The cleanest fix is to make MenuJobsTests.StartGame and MenuJobsTests.Press internal and call them from every test class. I could move them into a new shared helper class instead, but MenuJobsTests already owns the fuller version, and raising visibility is the smallest change. StartGame returns the data path, so this class can still assign its readonly `data` field from the constructor. Dispose keeps using that field, which matters because the folder is still cleaned up there. The field loses its initializer, since the path now comes from StartGame. DownTo and the menu steps change only to call the shared Press; the keys and their order stay as they are.

The other test classes change in the same way. Their `System`/`System.IO` usings go away where they are no longer used. UnitCombatJobTests also has its own loading steps. It calls StartLoading("DinoTest"), waits for the Space prompt, presses Space, waits for GameLogic to initialise and switches to multithreaded update. That can become a call into MissionJobsTests.PlayTestMap with the current mission, which probably needs to become internal too. Its Assert-based waits go into that helper as well, so I should check it still fails loudly if loading stalls.

I am not adding a new test. The existing tests should pass unchanged, which shows the shared starter puts the game in the same main-menu state as before. One difference to watch: the temp folder name prefix now comes from StartGame rather than "lankeys-". Nothing here depends on that prefix, but the Dispose cleanup should still delete whatever folder StartGame created.